In this form, two things go wrong. A text containing '-' that is not a valid number makes the numeric check throw instead of returning false. The CAD export also shows its "export complete" message and closes only when writing the .prj projection file fails. The check should reject bad input quietly, and the success message should appear only on real success.

The numeric check has a branch for text containing '-'. That branch calls Convert.ToDouble before any digit validation, so input like "a-b" raises a format exception. Its own comment admits it throws rather than returning false. Callers probably expect a plain boolean. I'll switch to double.TryParse and return false when parsing fails. After that, the existing Math.Abs and char-array loop run on the parsed value unchanged. I'm not adding a try/catch around Convert, because TryParse states the intent directly. A test should cover a malformed hyphenated string returning false, and a valid negative like "-12.5" still going through the digit loop.

In the export path, the condition on GSODataEngineUtility.ConvertProj4ToEsriPrjFile is inverted. As written, the success message and Close() run when the conversion returns false. I'll drop the negation so they run when it returns true. The else path, if there is one, still needs a look.